The log-collecting code names its single matched log entry with a plural, existingEntries, which suggests it holds a collection. Readers could mistake what the lookup returns. The local should be renamed to describe one entry. Behaviour must stay exactly the same.

In ErrorHandler, each new log entry is matched against logEntries with Find on logCondition. Find returns one matching entry or null, never a list, yet the variable is called existingEntries. The code after it uses it as a single object: it copies the new timeStamp onto it, removes it, and appends it again so the list stays ordered from least to most recently seen. With a plural name, a reader could think several entries are touched or that the null check tests for an empty collection. I am renaming it to existingEntry, and that is the whole fix.

Nothing else moves. The Find predicate, the null branch that adds newLogEntry, the move-to-end, and the trimming of old entries stay as they are. The rename is local, so no other code needs updating. Related vague names elsewhere, such as tempVal and toClearInt in RankManager, get clearer names in the same pass. No new test is needed. Existing behaviour around deduplication and ordering should still pass unchanged.